Unit rarity is referred to by different, conflicting names across the client: C/UC/R/SR in some places, N/R/SR/SSR in others, SUPERIOR elsewhere. There should be one agreed set of rarity names that matches the master data's Rarity value. The unit status frame must still pick the correct C/UC/R/SR sprite.

In CUnitStatusData, the frame name comes from casting m_UnitData.masterdata.Rarity to eRARITY and switching on C, UC, R and SR to append the matching suffix. Other screens use N/R/SR/SSR, SUPERIOR or None for the same concept, which probably do not all compile against one enum. The riskiest spot is the menu that maps N→C, R→UC, SR→R and SSR→SR. There the old names are shifted by one step from the suffix they produce, so the mapping depends on the numeric values, not the labels.

I am standardising on one spelled-out enum, with NONE as 0 and COMMON through SUPER_RARE as 1 to 4 to match the master's Rarity. In this file the cases move to COMMON, UNCOMMON, RARE and SUPER_RARE, and each keeps its existing suffix. The default branch stays as it is: it logs "AnotherRare" and appends no suffix, unlike the troop panel, which falls back to SR. A test should check that Rarity values 1 to 4 give the C, UC, R and SR frames, and that an out-of-range value leaves the frame without a suffix.